Several Copy tests each repeat the same steps to reach an activity the way a player does from the main view's events button. That is: open the events screen on its daily tab, click the activity's row, wait for the tips, press join. The tests should share those steps so the path stays defined once and every test follows it the same way.

In this test, after the scene change to map 10000, the code fetches fresh ExperienceView and ActivityTipsView instances. It opens the view with ExperienceViewType.RCHD and steps until it is opened. It clicks the UIWidgetContainer on the "136" row found through EventsScreenTests.Row, steps until the tips open, then invokes the "join" button. The same block sits in other Copy tests, differing only in the row name ("411", or UIGuideConst.UI_VoidInvasionBossList as a string). Any change to how the events screen is reached would have to be made in each copy.

I'll give EventsScreenTests, which already owns Row, an internal static helper that takes the session and the row name. Each test then calls it with its own name. It is a better home than a Copy-side base class, because the Welfare tests own that screen. The helper stops after pressing join. The checks on what opens afterward (here, stepping until Panel reports IsOpened and its "times" label reads "剩余次数:4") stay with each caller. The tests should still pin down that pressing join on the row really opens the activity.